When two gold coins are picked up close together, only one is added to the coin count, and the timed hit/bonus indicator can stay on screen. Every coin should count, and each pickup's effect should finish on its own without cutting off another.

Right now, when a "jinbi" collider is hit, the pickup coroutine plays the "jinbiDong" animation. It then calls StopCoroutine("WaitAndPrint") and yields on StartCoroutine("WaitAndPrint", 1.0f) before doing jinbiCount++. A second pickup during that one-second wait stops the first pickup's WaitAndPrint by name. The first pickup's coroutine is waiting on exactly that nested coroutine, so it probably never resumes, and its increment is lost. It could also leave whatever WaitAndPrint was meant to reset hanging, which may be why gold.shoushang stays active. The other pickup branch probably shares WaitAndPrint too, which still needs a check. I will start WaitAndPrint(1.0f) as its own IEnumerator instance and drop the name-based stop, so pickups that overlap each finish.

The test should touch two coins back to back and expect a count of 2. Then, after the time gem, it touches another coin, waits 120 frames, and checks that shoushang is inactive and the count is 3. The bullet assertion moves from 6 to 8, keeping the bullet's +5.